The shared test helper that opens a new design project raises New Project right away. If code generation or a build from an earlier step is still finishing, that command is disabled and the wizard never appears. Then the test fails or hangs. Project creation in tests should work right after a build.

NewDesignProject sets the default location in the new-project dialog settings. It then posts Fwk.RaiseCommand(CyPrjMgr.NewProjectId) and waits for the CyWizard form. The shell disables New Project while a build is running. This matters for steps that trigger code generation, such as the Project > Export to IDE flow, where the user answers Yes to generate code first. When such a step runs just before, or in the same workspace as, a later NewDesignProject call, the command can be raised while disabled. It is then ignored, and WaitForForm waits for a wizard that never comes.

The fix is to wait until PrjMgr.IsValid(CyPrjMgr.NewProjectId) is true before posting the command. I'd rather wait on the command's own enabled state than add a fixed delay or try to detect build completion some other way. This ties the wait to the actual condition that blocks the command. WaitUntil probably enforces a timeout, so a command that stays disabled fails clearly instead of hanging. The Export to IDE test, and any test that creates a project after codegen, should show that creation reliably goes through.